On devices whose locale writes decimals with a comma, such as German, script number literals like 1.5 are misread or fail to parse, so arithmetic and comparisons break. Scripts should read numbers with a point the same way on every device, whatever the locale.

Right now getFloat and getNumber in the script evaluator call System.Single.Parse and System.Double.Parse on node.InnerText with no format provider. That means they use the thread's current culture. Script source always writes decimals with a point. Under a locale like de-DE the point is a group separator, not the decimal mark, so "1.5" parses as 15 or throws. Either way the script's behaviour now depends on the device's locale settings, which it shouldn't. The fix is to pass CultureInfo.InvariantCulture to both parses. That pins the script's number syntax to one fixed format. Setting the thread culture globally would be wrong: it would also change how the game formats numbers elsewhere.

Other parse or ToString calls in the interpreter may have the same problem and still need a look. For a test, I'd switch CurrentCulture to de-DE, run "x = 1.5 * 2" followed by a check that x == 3, and assert there are no errors and the mark fires. Then I'd restore the original culture in a finally block.